Printing the Modelo 145 form fails when a ticked worker was saved without a town. The town is an optional field, so this is a normal case. The same can happen when the work centre's town or its representative is missing. The PDF should still be produced, and any field with no data should simply be left blank instead of breaking the print.

The code fills each worker's AcroFields entries straight from the DTO. PoblacionTrabajador, PoblacionCentro and RepresentanteCentro are all optional, so they can come through as null. Handing null to SetField is probably what makes the print fail, or at best produces a wrong field. The birth-year field already handles its empty case explicitly with string.Empty, so the intent is clearly to print blanks for missing data. I wrap those three optional values in Safe(), which should turn null into an empty string; I still need to confirm it does exactly that.

PoblacionTrabajador is set twice, before and after the birth year. Both calls need the wrapper, or the second one would reintroduce the problem. I leave NifCif, NombreEmpresa, NombreCompleto and ApellidosNombre alone, on the assumption that they are always populated. That assumption deserves a look. Guarding everything indiscriminately would hide real data errors.

For the test, the seeded worker should no longer get a town, so the listing test exercises the missing-town case. Beyond checking that the file lands in the directory, the test should read the generated PDF's fields. It should assert that there is a single page, that NifCif0 carries the worker's NIF, and that PoblacionTrabajador0 is an empty string. The 0 suffix is the first worker's index.